The members of the AccountStateRequirement enum have long, clumsy names: CanExecuteOnAnon, ShouldAttemptSilentSignIn and ShouldBeSignedInUser. Give them short, plain names (Anonymous, SilentSignIn, SignIn) that callers can read at a glance. The mapping from the anonymous and silent sign-in flags to a requirement stays as it is.

The constructor sets AccountStateRequirement from two booleans. canExecuteWithAnonAccount wins and gives the anonymous requirement. If it is false, shouldAttemptSilentSignin gives the silent sign-in requirement. If both are false, the operation needs a signed-in user. That logic is fine. The problem is the enum member names, which read like sentences. I am renaming them to Anonymous, SilentSignIn and SignIn. Those are names callers must use, so they belong in the task. I am keeping the same nested ternary and only changing the names on the right-hand side.

The enum definition itself changes elsewhere. So does every switch, comparison or serialized use of the old names across the project, and I need to search for each old name. The comment above the constructor still refers to CanExecuteOnAnon and ShouldAttemptSilentSignIn, so it should be updated to the new names too. A test should check all four flag combinations: (true, true) and (true, false) give Anonymous, (false, true) gives SilentSignIn, and (false, false) gives SignIn.